The helper that strips repeated characters from font text is named as if it only removes adjacent repeats, but its documented behaviour removes every repeat ("abcab" gives "abc"). The misleading name invites misuse and wrong comments. Its name should describe what it actually does.

The helper's summary says it keeps only the first occurrence of each char. It also says null, empty and one-char inputs come back unchanged, and that surrogate pair halves count as separate chars. So the name RemoveConsecutiveDuplicates contradicts the documented behaviour. The method is used when merging text into the per-font dictionary entry, by the other dedupe method as its fallback for longer strings, and by the code elsewhere that builds the simsun.ttf entry. Every one of these wants each character once, which makes sense for building a font's character list. So the behaviour is right and only the name is wrong. Rewriting it to drop only adjacent runs would leave repeats in the merged text.

I'm renaming it to RemoveDuplicateChars and updating every caller, including the one in the other file. Because the method is public, any other reference by the old name still needs a search. The comment at that other call site claims that only repeats next to each other are removed, which the documented behaviour contradicts, so it deserves a separate look. Tests should pin down the following. "abcab" gives "abc". First-occurrence order is kept. Null, empty and single-char inputs pass through unchanged. A surrogate pair's halves are treated as separate chars.